While the roulette board spins, its slots' backgrounds never light up. Each slot should stay hidden at rest and flash visibly white during the spin, the way a prize slot's fade ends, so players can see the board moving across the slots.

In itemRoulette, onColor is declared with no initialiser, so it is the default Color: transparent black, the same as offColor. The flash probably blends imgBg between offColor and onColor. With both colours transparent black, the "on" state looks the same as the "off" state and the slot never visibly lights. The smallest fix is to give onColor a value of Color.white where it is declared. offColor stays transparent black, so imgBg is still hidden at rest and dims the slot between flashes. I would rather do this than set the colour inside InitBlank or StartBlank. A field default keeps every path that uses onColor consistent and leaves those methods as they are. I still need to check that nothing else assigns onColor, which would override the default.

The test belongs next to the existing round-roulette OnEnable test. It builds a slot with an imgBg Image and two sprBg entries, calls InitBlank(0, 0.3f), and asserts that the background alpha is 0. It then calls StartBlank and steps the engine 60 times at 1/60 s, tracking the brightest red channel seen. Red should peak between 0.9 and 1. That catches both the old black "on" colour and a flash that never starts.